If the user closes the app while a scene is loading asynchronously, the quit is cancelled and the app then never quits, so the close request is silently lost. The pending quit should go through once the load finishes. Separately, the "ready" check should report true when the scene was already loaded.

In OnApplicationQuit, when m_asop is non-null, the quit is cancelled and m_quitAfterCurrentLoad is set so it can be retried later. Nothing ever reads that flag, so the user's close request is dropped. The natural place to act on it is OnLevelWasLoaded, right after m_asop is released. There I clear the flag first and then call Application.Quit(). Clearing it first matters because Application.Quit re-enters OnApplicationQuit. If m_asop is still non-null on that path, the quit would be cancelled again and the flag set again. I need to check whether the branch that nulls m_asop always runs before the quit.

The readiness check only looks at m_asop.progress >= 0.9f. If no async op exists because the scene is already loaded, it wrongly returns false. Including m_isAlreadyLoaded fixes that. A test should request a quit mid-load and confirm the app exits once the level loads, and check that the readiness method returns true when m_isAlreadyLoaded is set and m_asop is null.